The trigger level line should appear on the graph only when free run is off and the trigger source is the RF input, and it should draw on the overlay plane like the other marks. It currently names the wrong source and plane, so it misbehaves.

Right now the renderer reports its plane as RenderingPlaneType.ForegroundImageMap. Its visibility check requires a non-null trigger settings object, FreeRunModeSetting off, and Source equal to TriggerSource.RFPower. The comment above that check says the line belongs to the RF input source, and the enum name for that is probably RFInput, so the code and the comment disagree. The shared enums are being renamed in several places, such as ChangeReason.ValueChanged and ReanalysisState.Disabled, so RFPower probably no longer matches the intended member. I'll switch the check to RFInput rather than add a second accepted source, since the comment names only one. The trigger mark renderer is also moving to Overlay, so this line should match it instead of sitting in the foreground image map.

The Power and Runt flags still depend on the shared trigStateOk and on SelectionSetting, so that logic stays as it is. Other uses of RFPower or ForegroundImageMap in the project still need a look. A test should show that the line appears when free run is off, the source is the RF input and the trigger type is Power or Runt. It should hide when free run is on, when another source is chosen, or when the trigger settings are null. The test should also check that RenderingPlane returns Overlay.